The editor scene setup wires up the objectives button by hand, adding a child with a Button and attaching a persistent click listener inline. That breaks the pattern used elsewhere for buttons and is harder to read. The wiring should be expressed the same concise way as other buttons, with the same behaviour.

Right now the editor's "btObjectives" child is made with b.Child(editor.gameObject, "btObjectives", typeof(Button)). The code then fetches its Button component and calls onClick.AddPersistentListener with a lambda that activates the objectives dialog. This works, but it spells out steps the builder already seems to cover. The builder probably has a Button helper that takes a parent, a name and an action. So the fix is to call b.Button(editor.gameObject, "btObjectives", () => objectives.SetActive(true)) and keep the same lambda.

I need to check that b.Button really creates a child with a Button component and registers the action as a persistent listener, not a runtime one. Otherwise the click binding might not be saved with the scene. It should also keep any extra setup, such as an Image, consistent with the old child. A good test is to build the scene, press btObjectives, and check that the EditorLevelObjectives dialog becomes active.